The shared game data has no notion of a spending event. We want events where players earn points by spending a currency or doing certain actions, hit milestones for rewards, and possibly rank on a leaderboard. Today there is nowhere to describe such an event from its template, nowhere to keep a player's progress in the profile, and no shape the UI can read to show the event. We need all three, plus a way to bring an older saved progress up to date when the format changes, so that saved profiles keep loading across builds.

The namespace already has per-feature data shapes sitting next to each other, such as the Energies dictionary of EnergyData and the StartMissionArgs that a client sends to start a mission. Nothing in it describes a spending event. I will put the new shapes in the same place so that server, client and UI code can all refer to them. Whatever code fills or reads them still needs a look, because nothing in this file does that yet.

I see three separate concerns, and I want three types rather than one combined type. The first is the event as its template defines it: title, text, image, the currency it counts, labels for the point actions, leaderboard reward message texts, whether to display the score, the leaderboard reset interval, reward expiration, recurrence, a list of point actions and a list of milestones. Each point action carries the PointActions enum, extra info, a loc key, points, a "per" divisor, a daily limit and an event limit. Each milestone has an objective, a showcased flag and a list of Ixtarex.OnlinePlatform.Reward. The second is the player's saved state. The third is the view the UI consumes. Merging the template and the state into one type would mean the profile saves template text and would blur who owns which field.

The saved state is keyed by Id and CurrencyId. It holds Amount and the leaderboard bookkeeping: AmountAtLeaderboardReset, LastLeaderboardPostScore, LeaderboardResetIndex and a PostedLeaderboardIndexes list, which probably exists so a reset period is not posted twice. It also has an Expired flag. The Actions dictionary holds per-action counters (Per, DailyCount, EventCount, LastAction), so the daily and event limits can be enforced and the daily count can probably be reset from LastAction. Milestones track Completed, Claimed, Displayed, Recurrence and ClaimedRecurrence. Each state carries a Version, and a static SpendingEventDataStateVersion holds the version this build writes, so an older state can be upgraded when its event loads. I am keeping that as a plain static field and not a const, probably so it can be set at startup. Someone still has to write the upgrade path.

Recurrence is the main edge case. I am adding IsRecurring as Recurrence > 1, so a value of 0 or 1 means a normal event. A recurring event is meant to have one milestone that repeats, which is why the milestone state tracks Recurrence separately from ClaimedRecurrence. Code that reads the milestone list has to respect the one-milestone assumption. I will also make every collection in the template and the saved state default to an empty list or dictionary, so state deserialized from an older save that lacks a field does not come back null.

The info type for the UI mirrors the template but uses LevelRewardData for rewards and adds runtime values: Amount, StartDate and EndDate, CanClaim, Recurrence and Recurrences, LeaderboardId, IsLeaderboardResettable, LeaderboardReset, and LeaderboardRewards as SocialEvent.RankedRewards. HasLeaderboardRewards checks for null as well as an empty list, because the UI collections here have no default value. Its PointActionInfo leaves out ExtraInfo.

For tests, IsRecurring should be false at 0 and 1 and true at 2. HasLeaderboardRewards should be false for a null list and for an empty list. A saved state should serialize and deserialize with its actions and milestones intact. A JSON payload that is missing collections should produce empty collections, not nulls.